In the MiteRio method that redisplays old data and presets the voucher number, a local variable is named `strTergetNo`, a misspelling of "Target". It makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The method declares `strTergetNo` as an empty string. When `m_Saiban.SAIBANHOU` is not `FKDef.genmSaibanHou.Nyuryoku`, it fills the variable from `m_Saiban.DEN_NO` through `Conversions.ToString`. It then writes the value into `txtDenNo.Text` and clears `Modified`. The only problem is the spelling. Anyone searching for "Target" misses this variable, and the typo looks like it could be a different variable from similarly named ones.

I rename it to `strTargetNo` everywhere it is used: the declaration, the assignment inside the conditional, and the write to `txtDenNo.Text`. It is a local inside one method, so nothing outside that method can refer to it, and no other file needs to change. I leave other odd names alone. Renaming them is out of scope and could touch shared members. There is no behaviour change to test. It is enough that the build succeeds and that, in manual entry mode, the voucher number field stays empty as it does now.